The Kawaisosu enemy controller tracks its behaviour state in act[1] using bare numbers: 0 means walking and 1 means shooting. Nothing in the file says so. It also carries noise that makes it harder to read than the neighbouring enemy controllers: redundant float casts, a hand-typed pi literal, and an angle variable named `radius` that actually holds a 48-step direction index. I want this controller brought in line with the others so its states read by name. The cleanup must not change gameplay at all: same walking speeds, shot timing, shot angles and spawn positions on every difficulty.

Right now the controller sets act[1] to 0f on spawn and whenever a shot sequence ends. It sets act[1] to 1f when it picks a target and starts shooting, and again at the act[2] == 58f moment when it fires the Ee_IceCracker. Those two numbers are the whole state machine, and a reader has to infer their meaning from context. Sibling controllers such as Shrimp and Wakattemasu are getting the same treatment, with named act values per enemy. Kawaisosu should follow the same pattern, with Walk standing for 0 and Shot for 1.

I'll write each assignment as a cast of the named value, (float)Enum.EnemyKawaisosuActs.Walk or .Shot. act[] is a float array here, as the existing 45f assignment and 58f comparison show, so the cast has to stay. The numeric values must be Walk = 0 and Shot = 1 exactly, or spawn and shot-end behaviour changes silently. Any switch or comparison on act[1] elsewhere in the file probably also needs a look, so that it reads the same names rather than leftover literals.

Alongside that, I'm dropping casts that do nothing. hoko is an int, and hoko * 1.5f already promotes to float. UnityEngine.Random.Range(0, 61) + 75 is an int that converts implicitly when stored into act[2]. The (float) in front of obhitx and obhity is either a no-op or an implicit widening, because the surrounding expression is already float. The Wakattemasu controller already adds obhitx without a cast. None of these change the computed values. I considered leaving the casts for explicitness. But the other controllers are dropping the same casts, and mixed styles across near-identical files is worse.

The angle computation divides Atan2's result by a typed 3.1415927f before scaling by 24. Mathf.PI is the float nearest pi, and that literal rounds to the same float, so switching to Mathf.PI should give identical rounded indices. The variable is called radius, but it is a direction index from 0 to 47: negative results get 48 added. The index is passed as the first element of the IceCracker's float parameters. Renaming it to rad matches the Shrimp controller and stops implying a distance. Bo_Owata is also moving from its own pi literal to Mathf.PI, so this stays consistent.

The edge cases are the branches I must not disturb. The difficulty split checks for neither Easy nor Normal, which gives 1.5f speed, 3.75f shot speed and a 75-based cooldown. The other path gives 1f, 3f and 90-based. The early exit for Hard and Super at act[2] <= 15f has to stay intact. The negative-angle wrap stays as "if rad < 0, add 48". The spawn offset hoko * 10f must stay identical in both EnemyBorn calls and in the Atan2 origin so the aim still matches the muzzle. I'm only renaming and simplifying expressions, not touching control flow.

For verification, a test should pin down that behaviour is unchanged. The named Walk and Shot values should equal 0 and 1. For a few target positions relative to the enemy, including ones below it that produce negative Atan2 results, the computed direction index should match the old formula. cvx on spawn and after a shot should be ±1.5 or ±1 by difficulty. The post-shot cooldown should fall within 75–135 or 90–150 as before.